The regulation keys used for daylight-factor results are vague. Today they are `Regulations.EN` and `Regulations.BSEN`, and in some places `EN52033_1`. None of these clearly names the standard being assessed, which is EN 17037 and its BS variant. The keys should name those standards explicitly and be used the same way everywhere. Then the room-result initialisation, the XData read/write paths and the result wrappers all agree on one unambiguous identifier per standard.

This method builds a fresh room result and sets each metric to -1 as a "not computed" sentinel. The `AverageDaylightFactor` dictionary gets three-slot arrays and `MinDaylightFactor` gets two-slot arrays, each keyed by `Regulations.BREEAM`, `Regulations.EN` and `Regulations.BSEN`. Once the enum members are renamed to `EN17037` and `BS_EN17037`, this code stops compiling. More importantly, every consumer has to index these dictionaries with exactly the same keys. If one of them uses a different key, the lookup throws a `KeyNotFoundException` at runtime. The wrapper that maps DF results for a regulation to `RoomResultKey` entries is one such consumer. The AutoCAD XData parser is another.

I'm renaming the keys in place rather than adding aliases or keeping the old members alongside the new ones, because two names for the same standard is exactly the confusion I want to remove. The slot counts and the -1 sentinels stay as they are. The BREEAM entries and the `MaxDaylightFactor` initialisation are untouched. Everything else that still references `EN`, `BSEN` or `EN52033_1` needs a look: switch statements, UI labels and anything that serialises the enum by name or value. Persisted data might depend on the enum's names or ordinals, so that needs checking too. A test should create a new room result and assert that both dictionaries contain `EN17037` and `BS_EN17037` with arrays of the expected length, all filled with -1. A second test should round-trip a room through the wrapper map, so that writing and reading agree on the new keys.